The menu tests say nothing about custom builds. In a CustomWithQuit build the main menu should leave out the coin shop, the pass-and-play screen should still open, and ReturnToMainMenu should quit back to the host application. The pass-and-play screen also needs checks that both its Home button and the back command return to the main screen. Any error the game logs during a test should fail that test.

Right now MenuTests covers settings navigation, such as Settings then Home landing on MainScreen with level 0. It does not cover a build whose type is set through ExternalInterfaceHandler.Instance.BuildType, and it does not cover leaving the pass-and-play screen. I'll add a test that sets the build type to eEXTERNAL_Build_Type.CustomWithQuit before reaching the main menu. It checks the exact end of the button and text listing, so the coin shop has no place to hide. It also checks the listing after tapping PassAndPlayButton, including CoinText and ModeText, and checks that tapping ReturnToMainMenu reaches the platform as ApplicationQuit(). I build a fresh game for the quit check so the earlier navigation doesn't affect it.

For pass-and-play I'll test both exits, HomeButton and back, and assert MainScreen after each. The back path must not produce output mentioning BgScreenManager. That mention probably means a fault in the background screen handling, but I still need to check where it comes from.

A test can reach the expected screen while the game quietly logs errors. So Game.Run will assert that UnityEngine.Debug.errors is empty after each run of commands. That applies to every existing test too, so some may start failing, and those need a look.